The filter that fills `Linking` from `operationRightActions` compares against Create, Read, Update, Delete and Publish, but those comparisons never change the result. The condition should be simplified so it states its real intent, with exactly the same behaviour.

Today, unless `operationRightActions` contains "*", `Linking` keeps only actions that contain "AddLink" or "RemoveLink". Before that test, the filter also drops values exactly equal to "Create", "Read", "Update", "Delete" or "Publish". None of those five strings contains either substring, so the inequality checks can never remove anything the `Contains` test would have kept. They are noise that suggests a rule that does not exist. I'll reduce the predicate to the two `Contains` checks and leave the "*" branch, which yields "AddLink:*" and "RemoveLink:*", untouched. Assigning `Linking` still rebuilds `Item.Actions` through `SetActions`, as the comment says.

Matching stays a case-sensitive substring test. That means something like "AddLink:Target" is still kept, and so would any other action that happens to contain those substrings. That is the current behaviour, and this cleanup does not change it.

A test should pin the results down:
- a mix of CRUD, Publish, AddLink:x and RemoveLink:y gives exactly the two link actions, in their original order;
- "*" gives the wildcard pair.